Turning off push notifications in settings doesn't silence the reminders. They read the same setting through a different path, which isn't updated when the toggle changes. Also, the notification_change analytics event reports the state before the flip, whereas sound and music report the new state. Both should reflect the new value.

Right now the IsPushNotifEnabled setter stores m_IsPshNotifEnabled and writes IS_PUSH_NOTIF_ENABLED_PREFS_KEY through PlayerPrefsHelper. The reminders read that key through Settings.Notifications, and that value isn't updated when the setter runs, so it probably stays stale until something reloads it. I could have the reminders read the prefs directly. Pushing the value into Settings.Notifications.Value inside the setter is smaller, though, and keeps every writer in sync: the toggle handler and any other code that assigns the property. I still need to check whether assigning that Value fires listeners that write back into this setter, because that would loop.

In the toggle handler, IsPushNotifEnabled is set to !isSwichedOn, but the event is then sent with isSwichedOn, which is the old state. A comment there even points out that this differs from sound and music. Passing IsPushNotifEnabled after the assignment sends the new state, and the comment goes. A test should pin two things: after toggling, Settings.Notifications.Value matches the property, and the reported value equals the new state.